When the "including VAT" checkbox is unchecked, the total gets tax added to it. Checking the box again does nothing, so the total keeps the tax and is wrong. Checking the box should take the tax back off and restore the pre-tax amount.

Right now chk_inclVat_CheckedChanged only does something when the box becomes unchecked. It reads Txt_TotalPay and txt_vat_pc through MyConvert.CVDouble and sets the total to amount plus amount times the rate, so 1000 at 0.1 becomes 1100. When the box is checked again nothing changes, and toggling back and forth keeps piling tax on. The fix is to make checking the inverse of unchecking. That means dividing the current total by (1 + rate). Subtracting amount times rate would not work, because that takes the rate off the already-taxed figure: 1100 minus 110 is 990, not 1000.

Both branches need the amount and the rate, so I read them once before the branch. If the rate is -1, the division is by zero. That is probably not a realistic value, but it is worth noting. A test should check that 1000 at 0.1 goes to 1100 on uncheck and back to 1000 on check, allowing for floating-point tolerance.